Every error report sent from the payroll screens and calculations ends with the current company name followed by the fixed number 602. That number never changes between releases, so a report cannot tell us which update of the software the customer is running. We then have to ask them, or guess whether the fault is already fixed. Every payroll error report, in this form and in the other payroll and DSN code, should instead carry the application's real current update number after the company name. The reported version then stays correct release after release with no further edits.

Each catch block in this form passes the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is Class_societe._nom_courant, a space, and the literal 602. Here that happens in five handlers: the two methods before Imprimer, Imprimer, Excel, and Form_droits_cp_Load. The same call is copied across many payroll files and into the DSN code. Some copies use the integer 602 and others the string "602". Both concatenate to the same text, so every report ends identically. The number is frozen into the code, and the comment "pour disposer le logiciel à chaque erreur sans le modifier" only holds if something keeps it current. Nothing does.

I want the version to live in one place. Program.maj probably holds the current update number, so each handler should concatenate that instead of a literal. The alternative the code invites is to keep bumping 602 at every release. That means touching dozens of handlers each time, and the mix of int and string literals shows the copies have already drifted. Another option is a per-handler code, since some comments claim 602 identifies a handler or screen. In practice every handler uses the same value, so it has never identified anything. A single shared value is the honest reading.

The change has to reach every copy, not only this form. I will search the whole project for both 602 and "602" so that no handler keeps the old literal, including the DSN namespace and the handlers that also set a fallback such as result = 0 or return false. Those side effects stay as they are. Several comments next to these calls still describe the value as code 602. They need rewording, or they will mislead the next reader. I also need to check what type Program.maj has and how it is formatted. Concatenation accepts any type, but the text in the report should be readable.

A test should force an exception in one of these handlers and check that the second argument to Erreur is the company name, a space, and the value of Program.maj, not 602. A search for the literal in Erreur calls should then come back empty.